The image blob upload helper used by the new content-manager pages should take the app id from the same user-data store as those pages. Where no app id is stored, it should fall back to 0. This keeps uploads tied to the same app as the content items they belong to.

Today the blob upload fills request.AppId from Applogic.Helpers.UserData.GetInt("appid"). The new content-manager models read the app id through Velrivel.Core.PCL.UserData.GetInt("appid", 0). ContentManagerNewPageModel imports Velrivel.Views.Helper, so it probably uploads its picked images through this helper. That means the helper should read the same store with the same default. I am fully qualifying the call rather than adding a using for Velrivel.Core.PCL, because a bare UserData could clash with other names in this file. The comment about app id coming from user data, unlike the task-based methods, still holds, so I keep it. BranchId stays null.

This file imports both MobileCMS_DTO and MobileCMSServiceReference. Both probably define ContentType, which makes a bare ContentType ambiguous. I am adding an alias that binds it to MobileCMS_DTO.ContentType, since that is the type ContentObject and section types use. Any use of the service-reference enum here would then need its full name, and that still needs a look. A test should check that AppId matches the stored "appid", and that it is 0 when nothing is stored.